Shortening text to fit a cell with an ellipsis crashes when the cell is very narrow. Once the remaining text drops below three characters and still does not fit, an exception stops printing. It should stop trimming when no text is left and never throw.

GetSecondSuccinctText checks whether the line plus "…" is wider than cellWidth - 3. If it is, it cuts three characters with Substring(0, line.Length - 3) and calls itself again. Nothing stops it when the line gets short. A line of one or two characters gives Substring a negative length and throws. An empty line reaches the same call if even the lone ellipsis is too wide. So a narrow cell, or a short string in a tight cell, throws instead of printing.

I'll fix this in two places. Clamping the length with System.Math.Max(0, line.Length - 3) turns the last cut into an empty string instead of an exception. Checking line.Length > 0 before measuring ends the recursion once nothing is left, so it falls through to whatever the non-truncating path returns. I expect that to be the ellipsis alone, but that still needs a look. Tests should pin down two things. First, the 12-character case in the comment still trims to 6 characters. Second, a two-character line and an empty line in a cell too narrow for "…" return without throwing.